In the product form, saving edited prices breaks when a price box still holds the value as it was loaded and formatted with the company's price format, for example with thousands separators. Saving must store the numeric value shown for all four prices, not fail or store a wrong figure, so users can change one price without retyping the others.

When the price tab is saved, the UPDATE on Produto passes the raw text of EcrPvp, EcrPvp1, EcrPvp2 and EcrPvp3 straight into ConverteNumeroSQL. Those boxes are probably filled on load with the configured PVP format (such as "#,##0.00"), so an untouched price like 1234.5 reads back with a group separator and a culture-specific decimal mark. ConverteNumeroSQL probably only swaps the decimal mark for SQL and expects plain numeric text. Formatted text then gives a broken statement or the wrong number.

I will run each box's text through ValSQL first, so the text becomes a clean number before ConverteNumeroSQL writes it. I need to confirm that ValSQL handles separators and an empty box. Doing this where the statement is built keeps the load formatting as it is, which is better than showing unformatted prices. The IVA checkbox fields need no change. A test should load a product whose first price is 1234.5, change only the second price and one IVA flag, save, and check the stored values, including the untouched formatted price.